The loop that unmounts a dragged gun from its previous slot in DraggableGun uses the one-letter names `m` and `l`. These are hard to read and easy to confuse with each other or with digits. Give them descriptive names so the intent is clear. Behaviour must stay the same.

When a gun is picked up again, the code increments the available count for its type. It then copies ShipCustomizer.Instance.mountedGuns into a new dictionary and walks that copy's keys. For every Guns.Location whose entry is this gun, it calls EmptySlot on that location. The copy exists because EmptySlot probably modifies mountedGuns, and iterating the live dictionary while it changes would fail. The only problem is readability: `m` says nothing about holding the mounted guns, and `l` looks like `1` in many fonts.

I'll rename the copy to `mounted` and the loop variable to `location`, and touch nothing else. I keep the defensive copy, the comparison against `this`, and the call to EmptySlot exactly as they are, so the existing behaviour is preserved. That includes a gun that appears in several slots being removed from all of them. Both names are local to this block, so nothing elsewhere needs to change. The only test worth adding is a check that unmounting still empties the slot.